The logger's startup code and its log-file naming loop use vague local names, `params1` and `num`. These say nothing about what the values hold, so the code is harder to read and maintain. The names should describe their roles, with behaviour unchanged.

In the logger setup, a `CSV` is built holding the current time under `Resources.LogLabelTime` and passed to `Log` with `Resources.LogFunctionStartup`. It is called `params1`, which reads like a generic parameter bag rather than the startup record it is. Later, when not appending, a loop bumps `num` and rebuilds `_filePath` from `TorlerenIni.UserPath`, `FILE_NAME`, the number and `FILE_EXT` until no existing file matches. `num` hides that it is the suffix for the log file. I'll rename them `startupRecord` and `fileNumber`.

This is a pure rename of locals. The starting value of 1, the `File.Exists` check, the increment order and the arguments to `Log` all stay exactly as they are. Both names are local to their methods, so no other code needs touching. No new test is needed, but existing behaviour should hold: a fresh log gets a numbered name when earlier files exist, and the startup entry still records the time.